The weapon tests still pin down how the catalog splits weapons into sidearm and lane slots via WeaponCatalog.ForSlot. That check no longer belongs in the suite and should be dropped, so the weapon tests cover only the behaviour still worth guarding.

Right now ForSlotSplitsTheCatalogBySidearm calls WeaponCatalog.ForSlot(true) and ForSlot(false). It checks that every weapon in the first list has sidearm set and none in the second does. It also checks that together the two lists hold exactly the catalog's weapons, that "p9" is a sidearm and that "mk4" is a lane weapon. The same pass trims other suites as well: some UI, navmesh and map-bounds tests go, and the online test gets its own free-port helper instead of borrowing one from TransportTests. This test probably falls into the same cleanup. It may be that ForSlot or the sidearm split is changing or going away, and that still needs a check.

I delete the whole test rather than loosening its asserts. A weaker version would still tie the suite to the slot split. I leave the neighbouring tests alone, including the suppressor and extended-magazine test on "mk4". Nothing new needs covering, but I should make sure the LINQ imports are still used elsewhere in the file.